The deck editor screen controller no longer compiles in the current project. It imports a long list of namespaces that cannot be resolved here. Its call that resets the card category selector when a deck opens does not match the selector's signature. The fire-and-forget server save on deactivate uses an extension-call form that is not available. This blocks the whole assembly, including the tests around the deck and HUB screens. The controller should build cleanly and keep its behaviour: reset the category on open, save decks to disk and start the server save on close.

Right now the controller pulls in a large block of using directives: Rainier.Progression, Rainier.UI, Rainier.Wallet, several Rainier._Core.Scripts.* namespaces, DevUtility, FTUE, Settings, Filter, TaskExtensions and others. Two appear twice. Unresolved namespaces are hard errors, so the file fails before anything else is checked. Sibling HUB controllers have the same problem, and I'm cleaning their imports in the same pass. I want to keep only the directives the file actually resolves against, such as SharedSDKUtils.DeckValidation, Rainier.Deck.DeckValidation, _Rainier._Core.Scripts.Utils, LANNOLIX.Commands/Extensions and TMPro. I also need to add UnityEngine.Events, probably because the file uses UnityAction or UnityEvent types that one of the dropped namespaces used to bring in. I'll confirm that by compiling.

When the deck is set up, the controller calls categorySelector.ResetToDefault() with no argument. The selector's method takes a boolean, so the call fails to bind. I'll pass false. Before settling on that, I still need to look at what the flag controls. The next line reads categorySelector.CurrentVal and pushes it into UpdateSelectedCardCategoryText itself. That suggests the reset doesn't need to fire its own change notification, but I should confirm nothing else depended on one.

In OnDeactivate, the server save is started without awaiting, via SaveDecksToServiceAsync().WrapperAsync(...). That extension form depended on a using directive I'm dropping. The static AsyncWrapper.WrapperAsync helper takes the task plus the same two labels, "SaveDecksToServiceAsync" and "OnDeactivate". Calling it directly is the narrowest fix, and I'd rather not re-add a namespace just for extension syntax. The comment already says failures are handled by the wrapper, so error handling stays where it is. The disk save still runs first, synchronously, and the rest of the method is untouched: clearing the collection drawer's cache and resetting IsEditorActive.

A test should open the editor on a deck and check that the category selector sits at its default and the category text matches CurrentVal. It should also deactivate the editor and check that decks hit disk, that the server save was started without blocking, and that IsEditorActive ends up false.